Under Mono, the OK handlers in the connection and login dialogs close the form a second time after setting DialogResult. That second close gets past a FormClosing check that cancelled the first, so an invalid entry can still dismiss the dialog. The dialogs should close once, through FormClosing, so a cancelled close keeps them open.

Right now BtnOK_Click in frmConnect sets Me.DialogResult = DialogResult.OK and then calls Me.Close(). The auto-connect path, where ChkAutoConnect.Checked holds, does the same. For a modal dialog, setting DialogResult already starts the close and runs FormClosing. Under Mono, the explicit Close that follows closes the form again. If FormClosing cancelled the first attempt, the second one goes past that check. The cleanest fix is to drop the Close calls and rely on DialogResult alone. Adding a guard flag inside FormClosing would only hide the double close. A comment at each spot will say why Close is absent, so nobody puts it back.

dlgLogin and FrmConnectFileEdit use the same pattern, so their OK handlers need the same fix. FrmConnectFileEdit's comment notes its BtnOK has no designer DialogResult, so setting it in code remains necessary. The auto-connect path probably runs while the dialog is being shown, so it needs a look to confirm that setting DialogResult there still closes it. A test should check two things: a close cancelled in FormClosing keeps the dialog open with one OK click, and a valid OK returns DialogResult.OK.